On Windows, the installed CLI shims (zd, solvidor and solvidor-mcp batch files) break when the install path contains non-ASCII characters, for example a user profile folder with an accented name. Those characters end up mangled in the shim, so the command points at a path that does not exist. The shims should keep such paths intact, in the form cmd reads them, and still carry no byte order mark.

Right now the installer writes cliLines to both the zd and solvidor shims, and mcpLines to solvidor-mcp.cmd, using Encoding.ASCII. ASCII was picked only to avoid a byte order mark. Any character outside ASCII in those lines, most likely the binary path under the user's profile, is written as a question mark. cmd reads batch files in the OEM code page, not in UTF-16 or ANSI, so the bytes must be in that code page for the path to survive. I'll ask kernel32's GetOEMCP for the code page and encode with it. The one special case is 65001: there I use a UTF8Encoding built with no BOM, because the default UTF-8 encoding would put a BOM at the start and cmd would choke on the first line. All three files share one encoding object.

Two things need a look. First, on .NET Core, Encoding.GetEncoding for OEM pages such as 437 or 850 probably throws unless CodePagesEncodingProvider is registered, so I need to check whether the project registers it. Second, characters the OEM page cannot represent still degrade, and that is acceptable. A test should write a shim for a path with an accented character and check that the bytes match the OEM encoding and that no BOM is present.